This class probably does not build against the current native records. It imports a namespace the project probably no longer supplies, and it assigns the max-calls restriction to a uint without a conversion. Its name, subnet-address and subnet-mask validator fields are also never set, so they stay null. The class should compile, and its validators should exist so the 9.0 fields are marked for validation.

Right now the class declares `null_Name`, `null_SubnetAddress` and `null_SubnetMask` as readonly fields. Nothing assigns them, and a comment even says so. Each is therefore null, and the 9.0 marks those validators carry never attach. The sibling records assign their validators in their constructors. These three only need a plain `new`, so I'll use field initializers. That way every constructor gets them and no constructor can miss one. I'll drop the stale comment along with the `using CPE.ComConst`, which the rest of the class probably doesn't need. I still need to confirm nothing else in the class uses that namespace.

In the max-calls getter, `totalRestriction.maxCalls` is probably no longer a uint in the native record, so it needs an explicit `(uint)` cast. The 99999 "Unlimited" check keeps working after the cast. If the field is signed, though, a negative value would wrap to a large number, so its type is worth a look. A test should construct the class and check that all three validators are non-null. It should also check that a top-level location with 99999 shows "Unlimited" and that other values show as plain numbers.